The two static-array blob structs in `_PrivateImplementationDetails_` use explicit layout but have no declared size. Their managed size therefore does not match the native blob sizes, 3179 and 6711 bytes. Code that copies or marshals these blobs by value can get the wrong byte count. Each struct should occupy exactly its native size.

`ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` carry `StructLayout(LayoutKind.Explicit)` with no Size. The runtime then sizes them from whatever fields they declare, which probably falls well short of the full blob. The doc comment already says the sizes 3179 and 6711 come from the native type names, and each struct's name attribute encodes its number. The native type those names point to has that many bytes, but the managed declaration does not say so. Anything that relies on the managed size, such as `Marshal.SizeOf`, unsafe `sizeof`, or a by-value copy, would read or write too little.

The simplest fix is to set `Size = 3179` and `Size = 6711` on the existing `StructLayout` attributes. I prefer this over adding padding or fixed-buffer fields, because it keeps the struct bodies and the nested-type lookup as they are. Size only raises the minimum, so it cannot conflict with fields that are already smaller. Other `__StaticArrayInitTypeSize` structs elsewhere probably need the same treatment and still need a look. A test should assert that the marshalled and unsafe sizes of both types equal 3179 and 6711.